The callback handler in the loan calculation control that reads the posted amount, interest rate and term has small readability snags. The control's UniqueID is copied into a one-letter local named v, which hides what the form keys are built from. The month count uses an l prefix even though it is an int, not a long. The boundary exception is written in a roundabout, fully qualified, parenthesised form. Please tidy these up without changing what the handler accepts, rejects or returns.

Right now the handler takes Page.Request.Form, stores this.UniqueID in a local called v, and reads three fields keyed by v plus "_amount", "_interest" and "_length". Each value is HTML-decoded into ViewState, converted, and checked against the limits: 12 to 600 months, a rate from 1 to 25, an amount from 100 to 100000000. Anything outside those limits throws "Input data exceeds allowed boundaries". Otherwise it returns buildScheduleForClient. The logic is fine. The problem is readability: v says nothing, and the comment above already stresses that the keys depend on the UniqueID prefix shared with OnPreRender and Render. Writing this.UniqueID directly at each lookup makes that dependency obvious where it matters.

The month count is declared int but named lMonthCount. Next to dInterestRate and dLoanAmount, the l prefix wrongly suggests a long, so I'm renaming it iMonthCount. I considered a descriptive name for the prefix local instead of inlining, but three short uses don't justify a local. UniqueID is a plain property, so reading it three times costs nothing measurable. The throw becomes new Exception with no parentheses. That compiles the same as long as System is imported, which it probably is already, since Convert is used unqualified in this same handler; I'll confirm.

The suffixes, the ViewState keys, the bounds, the exception text and the arguments passed to buildScheduleForClient all stay exactly the same, so nothing else in the file needs to change. The renamed variable is local, so no callers are affected. A quick test should post values at the edges, such as 1 and 50 years, rates of 1 and 25, and amounts of 100 and 100000000. It should also post values just outside those edges and confirm that the same exception message appears and in-range schedules are unchanged.